When an update installer has been downloaded but the update event says not to install right away, nothing happens. The user never learns an update is ready. Instead the user should be asked, through the update dialog showing the new version, whether to install it now. Confirming should then run the installer.

Today the update event handler only reacts when the payload asks for immediate installation. In that case it shuts down the application and starts the installer with "/SILENT". Any other payload is silently dropped, so a downloaded installer sits unused. I want the else branch to offer it. I resolve the update dialog from BrinevexContainer and set its Version from the installer's file name without its extension. I show it through IDialogService. If the user confirms, I republish UpdateEvent with the install flag set and the same file name. That way the existing branch handles shutdown and launch in one place, and I don't duplicate that logic.

The handler may run off the UI thread, so I marshal the dialog through Application.Current.Dispatcher.BeginInvoke. I also need a using for Brinevex.Pos.Common, probably where the dialog types live. A test should check two things. A non-install payload shows the dialog. Only a true result republishes with install set, while cancelling or closing does nothing.